When reading the report rate or DPI from the mouse fails, the app still copies whatever is in the read buffer into the saved settings. That can replace a good rate or DPI selection with garbage. A failed read should leave the current settings untouched.

Both device reads follow the same pattern. The report-rate reader calls HidDrive.get_usbreport_rate_mus into a seven-int buffer and writes rate_info[0] into Config.Configs.Param.rateIndex without checking ret. GetDeviceDpi calls HidDrive.getdpi_mus into a 64-int buffer, logs the contents and the result code, then sets dpiIndex to dpi_info[0] - 1. The existing comment says this openly: the return code is only logged. On failure the buffer is probably still all zeros, so rateIndex would become 0 and dpiIndex would become -1. The -1 could break any later code that indexes a DPI list with it.

I am treating a negative ret as failure and returning early, before any assignment to Config.Configs.Param. In GetDeviceDpi I want the check to sit after the logging, so failed reads still show up in the log. I also need to update the comment. Clamping or validating the values would be the wrong fix here, because it would still overwrite good settings. I should check whether any other getters in the file need the same guard. A test should simulate a negative return and confirm that rateIndex and dpiIndex keep their previous values.